In Hydra's buzzsaw carry and siphon attacks, the nested helper classes and their step methods have meaningless names: hx with cxy and cxz, and ig with cyn, cyo and cyp. A back-reference field is called cxt in one and cyk in the other. Anyone reading the attack coroutines cannot tell which phase a call runs without opening each helper. These should get descriptive names for the grind, fling, bite-finding, latch and release steps and for the owner reference. Behaviour must stay exactly the same.

The saw attack builds a SawCarry record and a companion hx object. It wires sc.phaseA to sc.CarryStep and phaseB and phaseC to hx.cxy and hx.cxz. From the body of cxy, that step holds the victim at the buzzsaw front, throws sparks and does 60 damage per tick to small victims, so it is the grind. cxz sets flapBoost and moves the Hydra away, so it is the fling. The nearby comment already says "the grind and the fling are its hx steps", which tells me the names carry nothing. The siphon attack does the same with ig. It assigns findBites from cyn, calls cyo each frame of the 0.85 s HOver latch unless Lost(t, corpse) returns first, and later passes cyp to the 0.8 s HOver release. Its owner reference is cyk.

I'll rename in place rather than fold these closures into the coroutines. The delegates are stored and swapped through phaseA/B/C and findBites, so keeping the classes and their fields keeps the control flow the same. The names will be SawSteps with GrindStep and FlingStep, and SiphonState with FindBites, Latch and Release. The back-reference becomes owner in both, matching SawCarry's existing owner field. The comment should name SawSteps.

Every use has to move together: the partial class declarations in the other file, every cxt.u, cxt.S, cxt.pitchAdd, cxt.groundY, cxt.MoveToward and similar access, and the matching members of ig, which I still need to find and check. Method signatures of (float, float) stay the same, so the delegate assignments still compile. No logic changes. A test only needs to confirm that the build succeeds and that both attacks play as before: grind damage, fling movement, latch and release timing.